The coroutine in _Helper that looks up a scanned code, CheckIfTheCodeIsAlreadyThere, takes its argument under the name "ar". That name says nothing about what the value is, even though the method compares it against stored "Code" entries, writes it to "Current", logs it, and hands it to the server download. Readers have to trace the body to learn that it is a content code. I want the parameter to have a clear, descriptive name so the method reads on its own. Behaviour must stay exactly as it is.

Right now CheckIfTheCodeIsAlreadyThere(string ar) loops i from 0 to Count inclusive and compares ar with PlayerPrefs "Code" + i. On a match it logs "Local Download start", sets "Current", marks the code as found and unloads the server content. If there is no match, it logs "server Download start" and starts GetThemWait with the same value. Every use treats ar as a content code, and a comment even says the stored entry "holds the same value as ar". The name is the only unclear thing here. The logic is fine.

I will rename the parameter to "code" and update every reference inside the method: the comparison, both Debug.Log calls, the "Current" assignment, the GetThemWait argument, and the comment that names the parameter. A local rename is the smallest fix. I am leaving the local flag HadBeenFoundOnThePhone and the redundant second "Current" assignment alone, because touching them would mix a behaviour question into a naming cleanup. The new name must not clash with anything else in scope. No local in the method is called "code", and a field of that name would now be shadowed, which I should check.

Parameter names in C# only matter to callers that use named arguments. Any call that passes code by name as "ar:" would break, so I should search for one. Positional calls inside StartCoroutine are unaffected. Since the behaviour does not change, a check only needs to confirm that the project compiles and that a stored code and an unknown code still take the local path and the server path.